The polygon centre-of-gravity calculation returns wrong points in two cases. For a polygon lying in a plane that does not pass through the origin, such as a square lifted to height 5, the centre drops out of the polygon's plane. For a horizontal polygon wound the other way, the result is also off. Both should give the true centroid, lying in the polygon's own plane.

Today calculateCenterOfGravityOfPolygon rotates the points into the XY plane, using the rotation that takes the normal onto Z. When the normal is parallel to Z, it keeps the identity transform, because the cross-product axis would be zero. After the shoelace sums it builds the centre with Z fixed at 0 and maps it back through t.Inverse. So a polygon whose plane is offset from the origin loses its height, and the centre comes back off-plane. A normal along -Z is also left unrotated. The projected points then run clockwise, while the signed area used as the divisor is positive for that normal, so the signs clash.

My fix has two parts. First, I keep the rotated polygon's height by taking the Z of the first rotated point, p2[0].Z. After rotation every point of a planar polygon shares that height, so the inverse map lands back in the plane. Second, when the normal is antiparallel to Z, I rotate by π about X so the winding becomes counter-clockwise. The tests should pin down a square raised to z=5, giving (1,1,5), and the reversed square, giving (1,1).